The Render Ebx type declarations, such as EnlightenCompressMode, reach their EbxClassMeta, Guid and Hash attributes only through the global namespace. That ties every type to one place for those attribute classes. They should resolve wherever the attributes are declared or imported, so the SDK builds and keeps its type metadata.

Right now each type, such as the EnlightenCompressMode enum, is tagged with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: alias makes the compiler look only in the global namespace. If those attribute classes live in a namespace like Sdk, which is likely given that one file already has using Sdk, the lookup fails. I want to drop the alias and use the plain names. From inside Sdk.Ebx, normal lookup then searches Sdk.Ebx, then Sdk, then the global namespace, plus any using directives. That works whichever way the attributes are placed. Writing the full namespace path instead would just fix the location again. Base-type references like global::Sdk.Ebx.Dx12Texture are already fully qualified, so they stay as they are.

The same edit has to go into every Ebx type file, including the ones in hex form and the single-line form, so the whole set stays consistent. One edge case is GuidAttribute. If any file imports System.Runtime.InteropServices, the plain name becomes ambiguous or binds to the wrong type, so I still need to check the using lists. A test should confirm that the project compiles. It should also read the attributes back by reflection, for example the GUID dbde9d02-ade7-e623-e51b-00bf3d8e4a15 and hash -306243805 on EnlightenCompressMode, to make sure the metadata values are unchanged.